In the positions panel, the "Open Quote, qc" column and the column just above it in the code show each other's values. The open-quote column is priced at the current price and the other at the open price. Each column should show the value for its own price.

In the per-column switch that formats position cells, case 18 is labelled "Open Quote, qc". It calls position.Symbol.CalculateValue with position.CurrentPrice. The case just before it calls the same method with position.OpenPrice. Both cases take the absolute value so short positions do not show as negative, and a NaN passes through unchanged. The prices are simply swapped between the two branches. So the open-quote column moves with the market, and the other column probably stays fixed at entry.

The smallest correct fix is to swap the price argument in each branch and leave the Abs and NaN handling alone. I should not rename or reorder the columns, because other code probably depends on the column indices and their labels. A test should build a position where OpenPrice and CurrentPrice differ, on both the long and short side. It should check that case 18 equals the absolute value at the open price and the neighbouring column equals it at the current price. It should also confirm that a NaN result still passes through as NaN.